The registration screen's code is hard to read because of misleading names, and it also builds with compiler warnings. The terms-and-conditions click handler names its event arguments backwards and calls its request dictionary "apicall". The parsed JSON response is called a URL. A string variable is declared and never used. Status 401 is written as a raw cast. The logout helper names its preferences object after one of the keys it writes. An exception variable is declared and never read. I'd like this cleaned up so the file reads clearly and builds without these warnings, with behaviour left exactly as it is.

This is a readability pass over the registration activity, and it must not change behaviour. The terms click handler is declared as `async (e, l)`. In .NET event handlers `e` normally means the event args, so here it sits in the sender position, and `l` means nothing. I'll rename the pair to `(sender, e)`. Neither parameter is used in the body, so nothing breaks.

Inside that handler, `apicall` is the dictionary holding `Content` and `FileName` that is posted to the PaperlessTerms endpoint. `termsUrl` is the whole deserialized response dictionary, not a URL; the actual URL is one entry, `SuccessPaperlessPDFUrl`. The names `termsRequest` and `termsDetails` describe what each object is. The second one also follows `registrationStatusDetails`, which already exists further down.

The same handler declares `var r_Json = string.Empty;` and never uses it. It reads the body inline with `ReadAsStringAsync().Result`, so I'll drop that declaration. The registration submit path has its own `r_Json`, and that one is used. There I only rename it to `responseJson` and keep the assign-then-deserialize shape. Both handlers compare against `(HttpStatusCode)401`. `HttpStatusCode.Unauthorized` is the same enum value, so the comparison is identical and the name matches the comment about session expiry.

In the alert helper, `catch (Exception e)` never reads `e`, which produces an unused-variable warning. A bare `catch (Exception)` keeps exactly the same catch semantics. I'll keep the comment about the window being gone. In `NavigateToLoginScreen`, the preferences object is called `IsAppInBackground`, the same as a key written into it a few lines later, and that reads as if the object were the flag. Calling it `prefs` removes the confusion. The order stays the same: start `HomeActivity`, `Finish()`, then edit and apply.

I'm deliberately not touching the logic, even where it invites change. The `termsDetails["SuccessPaperlessPDFUrl"]` indexing still throws if the key is absent, as the existing comment says. The `.Result` calls inside async lambdas stay. The `didUserAcceptTermsConditions` assignment keeps its place before `StartActivity`. Fixing any of these would change behaviour, and that belongs in a separate change. All renames are local variables and lambda parameters within this file, so no other code needs updating. The literal `HttpStatusCode` needs no new using directive, since the `OK` comparison already uses the enum.

There is no new behaviour to test. Verification means checking that the build no longer reports the unused-local warnings for the removed `r_Json` and the catch variable. Beyond that, the existing flows should still work. Tapping the terms text with a valid session should open `RegDocumentViewer` with `PDF_PATH` set and mark acceptance. A 401 from either endpoint should still stop the progress dialog and route to the home screen with the stored login fields cleared. If there is an instrumented or manual test for the 401 path, it should still pass unchanged.